In the Distorted Memories demo, the sweep effect for rows 3072 up to 3136 draws its lines with the width and height swapped. The vertical lines end at the bitmap's width and the horizontal line at its height. On any bitmap that is not square, the lines fall short or overshoot. Separately, the StringFormat used for text is never disposed. Lines should span the bitmap exactly and the format should be cleaned up.

In the sweep block, the code takes a progress value `a` from `Scalar.AntiLerp(3072, 3136, row)`. It then draws two vertical lines at x = 800·a and x = 400 − 800·a, and one horizontal line at y = 200·a. The vertical lines run from y = 0 to y = W, which should be H. The horizontal line runs from x = 0 to x = H, which should be W. Swapping those endpoints back is the whole fix. The 800, 400 and 200 constants are probably tuned to a particular bitmap size. They are not part of this bug, so I leave them alone rather than rescaling them by W and H.

The text `format` is currently a loose local assigned from `StringFormat.GenericTypographic`. That getter returns a new StringFormat each time, and StringFormat is IDisposable. I'll move it into the existing chain of `using` statements alongside the fonts. Its Alignment and LineAlignment are still set right afterward, so the text layout is unchanged.

A useful test renders a frame in the sweep range onto a non-square bitmap. It should check that the vertical lines reach the bottom edge and the horizontal line reaches the right edge.